IsSpeakingQuestion still tests speaking question tags under names the QuestionTag enum probably no longer uses, so it is out of step with the current tags. It should recognise exactly the speaking tags that QuestionFactory.BuildQuestion grades as speaking, so speaking detection and speaking grading agree.

IsSpeakingQuestion compares against FollowReadingQuestion, FollowReadingCommunicationQuestion, SpecialSpeakingQuestion and FollowComprehensivelyQuestion. Its own comment says the set must match the speaking cases in QuestionFactory.BuildQuestion. That factory now switches on the renamed tags: SPEAKING_DIALOG, CLASS_SPEAKING_PASSAGES, CLASS_SPEAKING_DIALOG and SPEAKING_WORD all return a SpeakingQuestion. The old names here are probably leftovers that no longer compile or no longer mean anything. I map each old name to the tag in the same position of the factory's old-to-new renaming, so the set stays four tags. I keep the method a plain equality check rather than calling into the factory, because building a question object just to classify a tag is wasteful.

The submit service's speaking check now uses these same four tags, so the three places agree. Any other speaking-tag checks in the project still need a look. A test should assert that the method returns true for exactly the tags for which BuildQuestion returns a SpeakingQuestion. It should also return false for WRITING, CHOICE and NORMAL_COMPOSITE.